The pattern-file readers use local variable names that misdescribe what the values are. In the older binary format, a string read from the header is named as a vendor type, but it is actually the symbol font name applied to every color. The per-color byte offset is called `byteVal`. The stitch marker is called an end-of-row value, but it signals a gap. The fields in the stitch run records are called `xRef` and `xInfo`. Please give these meaningful names so the parsing logic can be read and checked against the format. Parsing behavior must stay exactly the same.

In the version 6/7 color section, the version 7 path reads a 2-byte length and then a string into `vendorType`. That value is never used as a vendor. After each color is parsed, it goes straight into `fontNames[i]`, so it is the symbol font shared by all colors. Vendor information comes from a separate `vendors` list, indexed by `vendorIndex`. Calling the string a vendor type invites someone to wire it into `VendorTitle`, which would be wrong. I'll rename it `symbolFontName`, and its length `fontNameLength`.

The per-color parsing walks a byte buffer with a running index called `byteVal`. That name reads like a byte's value, not a position, which is confusing right next to expressions like `bytes[byteVal + 1]`. I'll rename it `loc`, a short name that reads plainly as an offset into the record. Every read and every advance (30, 4, 10, 2, 2, 54 on the version 6 side; 4, 30, 50 on the other; then 1, 2, 2) must keep exactly the same numbers. This is a rename only, not a time to adjust the layout.

In the stitch reader, `endOfRow` is 65535 for version 6 and up and 65280 before that. When the second ushort of a 4-byte record equals it, the first ushort is taken as an offset. That offset is stored on the previous stitch, or on a fresh placeholder stitch if there is none. That is a skip or gap in the grid, not literally the end of a row, so `gapMarker` describes it better. The PCSA-style loop has the same structure. `xRef` is either the run count for a stitch or the offset when `xInfo` is `uint.MaxValue`. Otherwise `xInfo` is the number of 14-byte sub-records to read. I'll name them `runLength` and `subStitchCount`. "Run length" covers both uses: it is the distance covered whether that span is filled or skipped. It is also what `readTotal` accumulates and what gets clamped against `totalCount - readTotal`.

I'll also drop the `(int)` cast in `new CSColor((int)i)`, since `i` is already an int. I'm deliberately not touching the `(int)subStitchCount` cast in the loop bound, because that one converts from uint and changes the comparison type. I'm also not restructuring anything else: no extracting helpers, no merging the two stitch readers. Those would make a name-only change harder to review and risk altering how short reads are handled by `ReadFull` and the early `break`s.

The edge cases to preserve are the ones the names now describe. First, the placeholder stitch is created when a gap marker appears with no previous stitch. Second, `previousStitchIndex` is reset to -1 after its offset is assigned. Third, `runLength` is clamped so `readTotal` cannot overrun `totalCount`. Fourth, `vendorIndex` is decremented after it is read. None of these depend on the identifiers, and every local being renamed appears to be declared and used only within the methods I'm editing. I'll still do a project-wide search for the old names to confirm nothing else refers to them, and to check whether any comments or other formats use the same misleading terms.

For testing, the point is that output is unchanged. A test should load representative version 6 and version 7 files and a file using the 8-byte run records. It should then assert the parsed colors: titles, codes, RGB, strand counts, vendor titles and font names. It should also assert stitch counts and offsets, so any accidental change to an offset or comparison shows up. A file containing a gap marker at the very start, before any stitch, would pin down the placeholder path.